Pasting tab-separated data from the clipboard into the surface load grid of the 2D settlement form fails when the paste reaches the grid's blank "new row" at the bottom, for example when pasting below the last filled row. Pasting should instead add real rows as needed and fill them.

The paste handler splits the clipboard text into lines and, for each line, adds rows to dgvSurfaceLoad until the row count exceeds startRow + r. It then writes the cells. When AllowUserToAddRows is on, the grid's last row is the uncommitted new row, and it counts toward Rows.Count. So the loop treats it as an existing row and writes values into it. Once the target index lands on that placeholder, the paste goes into the new-row template and does not become committed data. That probably throws or gets dropped.

I'll widen the loop condition so it also keeps adding rows while Rows[startRow + r].IsNewRow is true. Adding a row puts a committed row ahead of the placeholder, so the index then points at a real row. The short-circuit `||` keeps the indexer from running when the index is out of range. A test should paste several lines starting on the new row and check that each one becomes a committed row with the right cell values.